The about/licence screen shows the "riservata all'Associazione Forense Esempio" description for the wrong product. The association edition is now identified as the AgendaLantaTo product, so users of that edition should see the text describing their edition's modules.

Right now the label-setting code in this UI form reads the product type from Licenza.GetTipoProdotto() and picks the LblGratuita text through an if/else chain. The branch that writes the association text ("Questa versione, riservata all'Associazione Forense Esempio…") keys on AgendaOrdineAvvRoma. The association edition is now represented by AgendaLantaTo, so with the current check that edition probably falls through to a different branch or gets no description. The simplest fix is to switch the comparison to AgendaLantaTo and keep the same text, not to add a second branch. The FREE/Lite and Base branches stay as they are.

The enum member itself is defined elsewhere. I still need to check the Prodotto enum and any other place that compares against AgendaOrdineAvvRoma so the rename is consistent and the build doesn't break. A test should confirm that AgendaLantaTo yields the association text, and that AgendaBase and AgendaFREE still get their own messages.